The add-in can't build its ribbon buttons when it runs on Mono. Turning a button image into the host's picture type goes through AxHost's OLE conversion, and that throws there, so creating any button with an icon fails. Turning a picture back into an image fails the same way.

The commands also need a simple, uniform way to say which tab panel and which ribbons (part, assembly, drawing, or also with no document open) they appear on.

The goal is that images survive the round trip to and from the host, and that every command shows up where it belongs.

Right now `ToPictureDisp` casts the result of `GetIPictureDispFromPicture(image)` to `stdole.IPictureDisp`. `ToImage` calls `GetPictureFromIPictureDisp`. Both are AxHost's OLE helpers. Under Mono there are no OLE pictures, so the first call throws and button creation stops. Routing around AxHost another way would still depend on OLE.

My plan is to hand the host a small picture class of my own that implements `stdole.IPictureDisp` and just holds the `Image`. `Width` and `Height` report the image's pixel size, not OLE units, so I should document that. `Handle` returns 0, `Type` returns 1, `hPal` is a plain property, and `Render` does nothing. With that in place:
- `ToPictureDisp` wraps the image, and returns null for a null image instead of failing.
- `ToImage` unwraps with an `as` cast. Any `IPictureDisp` that did not come from the add-in gives null rather than an exception.

Whether callers of `ToImage` cope with null still needs a look.

The command classes also need constructors that define their command and attach `OnExecute` and `OnHelp`. Instead of repeating the placement logic in each one, I'll put a protected static helper and a few named ribbon sets on `RibbonButtonManager`:
- AllRibbons: zero-doc, part, assembly and drawing.
- DocumentRibbons: part, assembly and drawing.
- ModelRibbons: part and assembly.
- The single part, assembly and drawing sets.

The helper creates one `CommandOptions` per ribbon, with scope set to that ribbon. The tab goes in `Name` as "PridaNia" and the panel goes in `Shortcut`. That field naming is unclear, so `RibbonCustomizer` and the layout code probably need checking to confirm they read the panel from there. The command's plain name fills `DisplayName`, `Category`, `Group` and `HelpTopic`. `Label` and `Tooltip` stay empty, so the default icon is shown.

A test should pin down several things:
- An image wrapped by `ToPictureDisp` comes back as the very same instance from `ToImage`.
- Null gives null.
- A foreign picture gives null.
- Width and Height equal the image's pixel size.
- For each ribbon set, the defined command has exactly one environment entry per ribbon, in the "PridaNia" tab and the requested panel.